The Förderanalyse calculator carries its own copy of the logic that hands payments to the Kapitalkonto calculator. The BasisRente calculator has the same logic. Keeping two copies in step is error-prone. Both handoffs should share one implementation so that they always fill the Kapitalkonto inputs identically.

Right now CopyToKapitalKonto in the Förderanalyse class clears eingaben.Zahlungspositionen. It then sets Berechnungsmodus to Effektivzins and Zinsmethode to EU_3042_365. After that it turns each KapitalKontoZahlung into a one-time position dated on the payment date, with the sign choosing Auszahlung or Einzahlung and the amount taken as an absolute value. The BasisRenteRechner's CopyToKapitalKonto opens with the same clear and the same mode and interest settings. The rest of its body probably matches the Förderanalyse loop too, but I still need to confirm that. If it does, this is plain duplication, and a fix made to one copy could easily be missed in the other.

I'll move the BasisRente body into an internal static KopiereNachKapitalKonto. The BasisRente instance method will call it, and the Förderanalyse method will call it through its full name. Making it static and internal means I don't need a BasisRenteRechner instance and it stays out of the public API. I'll leave the public CopyToKapitalKonto signatures as they are, so any callers keep working. A test should give both calculators the same mix of positive, negative and zero amounts and check that the resulting Zahlungspositionen, the mode and the Zinsmethode come out identical. It should also check that a zero amount becomes an Einzahlung and that existing positions are cleared first.